Several menu formulas come out wrong. A call used as an argument of another call, such as max(1,min(2,3)), falls apart. Subtracting a group whose result is negative, as in 5-(0-3), or multiplying a variable by one, as in x*(0-3), gives the wrong number. Text joined with ':' ("Lvl : A") stops being text and ends up as a number. A '(' that is never closed loses its last character. FormulaEvaluator.Evaluate ignores the settings file the caller passes in. A string set on a context whose section is a variable also goes to the wrong section. Menu authors need all of these to behave as written.

In the evaluator, ParseParentheses builds function nodes by splitting a group's inner text on every ','. For max(1,min(2,3)) that produces "1", "min(2" and "3)", so nested calls can never work. I'll replace the split with a short scan that counts '(' and ')' and only breaks on a comma at depth zero. The pieces still end up in the same string array, so the min/max switch after it stays as it is. A full tokenizer would be tidier, but it isn't needed for this.

The fallback for a '(' that is never closed takes ind - 1 - start characters. That length only suits a group that ended on a ')'. When the loop runs to the end of the text, ind is already past the last character, so the last character is lost, and a one-character tail is skipped altogether by the > 0 test. I'll use ind - start for both the length and the test.

Negative groups are really two bugs. A group that yields -3 is spliced back as text, so 5-(0-3) becomes "5--3". Splitting on '-' then leaves an empty piece between "5" and "3". Inside the b == 11 branch, where the previous piece is checked for a sign, I'll handle an empty previous piece: when i > 1, merge it with the piece after it into "-3" and step i back. The i > 1 guard keeps a leading "-" at the very start out of this path. The second bug is in ParseValue. Any text whose first character isn't a digit is looked up in Variables whenever they are set. So "-3" in x*-3 is treated as a name: it logs a warning and gives 0. A leading '-' should go to the numeric parse. A name written with a leading minus was never found in the dictionary before either, so it still comes out 0 through the failed parse, just without the warning.

For text nodes, Value() already returns 0. The result type, though, probably comes from the base class and says the node is numeric. Constant folding then collapses "Lvl : A" to a number instead of keeping the joined text. I'll override GetResultType on the text node to return ResultType.None so folding leaves it alone. I still need to check how the folding code treats None, to make sure it doesn't just switch to a different numeric path.

Evaluate sets IniSettings from c, or from GameUtils.IniConfig when c is null, and then calls EvaluateExpression(a). That overload probably resets the settings to its own default, which would explain why a caller's file is ignored. I'll pass c through explicitly. Outside the evaluator, ScriptContext.SetString writes to Entry without resolving the section variable first, so it needs to call ResolveVariables before SetValue, the way numeric sets presumably already do.

Tests should go through a real menu action and check the ini afterwards. "Lvl : A" should store LvlA, max(1,min(2,3)) should store 2, and a Def of 5-(0-3) should store 8. A ScriptContext on "$S" whose variable is changed to Beta should write its string into the Beta section. Direct calls should check that Evaluate("{Game.Lives}+1", null, ownIni) reads 4 from the given file and returns 5, and that x*(0-3) with x = 2 returns -6. Variables should be reset afterwards so other tests aren't affected.